The product-loading code in the view-model layer fills many boolean properties with expressions like `condition ? true : false`. The same redundant ternary is used for download state, menu visibility, update flags and info-panel visibility, and it also appears in other view models. It adds noise, invites "why is this here?" questions in review, and trips analyzer warnings about simplifiable conditionals. I want each of these assignments to take the boolean condition directly. Every property must get exactly the same value it gets today for every input.

In the loop that builds each product object from a data row, many flags are set by computing a boolean expression and then passing it through `? true : false`. ShowReadingLevelInfo checks that ReadingLevel is non-null and non-blank. IsDownloaded and IsProductExtracted compare the raw, undecoded column lowercased against "YES".ToLower(). ProductMenuVisibility compares the decoded ProductPath against "unzipped" or "themed". PssUpdatePswdVisibility and the two BookInfo visibility flags test the product Type, and the latter two also test ComponentVisibilityManager settings. OptionalUpdate and ForceUpdate require the decoded column to equal "true" and Config.ContentUpdateNotification to be true. In every case the ternary returns its condition unchanged, so it does nothing.

The cause is plain style drift. The pattern was probably copied from one assignment to the next. The fix is mechanical: drop the `? true : false` tail and assign the condition itself. Precedence is the one thing to watch. In the current expressions the `&&` and `==` operators bind tighter than the conditional operator, so the condition is the whole left-hand side. Removing the ternary therefore does not regroup anything. For ProductMenuVisibility the outer parentheses already wrap the whole OR, and I keep them.

I also see other redundancies here. `"YES".ToLower()`, `== true` on bool properties, and calling DecodeData twice on the same ProductPath could all be tidied. I am leaving them as they are on purpose. `== true` on a non-nullable bool is harmless. If AnalyticsButtonVisibility, AnnotationStatsVisibility or Config.ContentUpdateNotification turned out to be nullable, removing the comparison would change meaning or fail to compile, and I have not checked their types. Rewriting the string comparisons to use a culture-insensitive compare could also shift behaviour for unusual inputs. I want this change to be provably value-preserving, so it touches the ternary and nothing else. The existing comments about undecoded flags and case-insensitive matching remain accurate as written.

The same pattern lives in other view models, and I fix those in the same pass so the codebase is consistent. ShowHideOfflineContentGrid assigns Config.LibraryOptimizationEnable to two grid visibilities through a ternary. The isPaused computation checks that DownloadedSize is greater than zero and less than totalSize. IsDownloaded is derived from DownloadedPercentage equal to 100. The collections view model sets EditCollectionItemEnabled with the inverted form `Count == 1 ? false : true`, which becomes `Count != 1` in both the constructor and the later refresh method. That inversion is the only spot where the rewrite is not pure deletion, so I double-check that it stays true for counts of zero and of two or more, exactly as before.

On edge cases: none of these expressions has side effects that the ternary could have skipped, and short-circuit evaluation order is unchanged. If ReadingLevel is null, the `!=` check still guards the Trim call. DecodeData still runs at most twice for ProductPath, as it does now. Exceptions from Convert calls nearby are unaffected.

A test should pin down the truth tables rather than the syntax. Rows with "yes", "YES" and "no" should give the expected IsDownloaded values. A ProductPath of "Themed" should make the menu visible, and anything other than "unzipped" or "themed" should hide it. OptionalUpdate should be false whenever ContentUpdateNotification is off. EditCollectionItemEnabled should be false with only the All Books collection and true once another collection exists. isPaused should be false at 0 and at the full size, and true in between.